When a product is bought for an equip slot, the purchase is logged under log types named for buying puzzle cuts: one for wealth-currency purchases and one for market purchases. These names do not match what is bought. Other purchase paths in the game log the same event under different names. Equip-slot purchases should be logged under the same purchase log types the rest of the game uses, so that analytics can group all product buys together.

In EquipSlot's purchase response handler, logID starts as BuyPussleCutFromWealth. It is then set again by priceType. A market purchase uses BuyPussleCutFromMarket and records the store's currency code and local price from BillingManager.GetProductDetailInfo. Every other purchase uses BuyPussleCutFromWealth with the table values. The "PussleCut" names look like they were copied from another feature, and they split equip-slot buys away from the general purchase logs. Wealth is moving to BuyProduct for in-game currency and Purchase for in-app billing. Mission, Unit, Achievement and User are being renamed onto a single log vocabulary as well.

I'll map the wealth case to BuyProduct and the market case to Purchase, both for the initial value and in each branch. The dictionary payloads stay as they are, so only the event id changes. Some other way of doing it, such as a new equip-slot-specific type, would defeat the point. I still need to check that the SendLog.LogType enum defines BuyProduct and Purchase and whether the old members are still referenced anywhere. A test should drive one market purchase and one non-market purchase and check which log type each one sends.